The geometry wrappers for planes, linear entities, lines and surfaces lack most of the queries that add-in code expects. A Line3d cannot be built from two points or from a point and a direction. Lines and planes cannot be intersected, compared for parallelism, perpendicularity, coplanarity or colinearity, overlapped, or have closest points found between them. Surfaces cannot give a closest point, a distance, closure in U or V, or a parameter with an explicit tolerance. These members should exist with their usual public names and tolerance arguments, so that commands using them build and behave as expected.

Right now PlanarEntity, LinearEntity3d, Line3d and Surface are thin shells. Each holds its native pointer and exposes it through GetImpObj, but almost no queries pass through to the engine. Surface already has a ParameterOf(point) overload that forwards to ParameterOf(point, tolerance) with Tolerance.Global, yet I can't find the tolerance-taking overload in this class. So that forwarding call probably has nothing to land on today. Line3d has only the internal constructor that adopts an existing pointer, so callers have no public way to make a line.

The cause is simply missing members. The Module1 entry points these members need are declared, or are being declared, as DllImport externs, and the neighbouring Curve3d and CircularArc3d wrappers are getting the same treatment. I'll follow the pattern those siblings use: each public method calls the matching Module1 function with GetImpObj() and the other entity's GetImpObj(), and converts the result. The other route would be to reimplement the geometry in C# from Direction and the plane's coordinate system. I'd rather not. It would duplicate the engine's tolerance handling and drift from it. Keeping every wrapper a single pass-through call matches everything else in the file and keeps behaviour in one place.

The return shapes need thought. Where the native call reports success plus an out point, as with intersections and ProjectedIntersectWith, I return null when there is no hit and a one- or two-element Point3d array otherwise. That matches the pattern the CircularArc3d additions use. For closest-point pairs the order matters, and the doc comments need to state it: this entity's point first, then the other's. Boolean results get the MarshalAs U1 return attribute, just like the existing members. Overlap hands back a new native object that the wrapper must own. I'll route it through Wrap with autoDelete true, cast to LinearEntity3d, so the managed type follows the native class. I still need to check that Wrap returns null for a null pointer, because "no shared segment" has to come back as null and not as a wrapper around nothing. GetClosestPointTo on Surface likewise adopts the native PointOnSurface with ownership.

For Line3d I'll add two public constructors, one from two points and one from a point and a direction vector. Both chain to the base with a freshly created native line and autoDelete true. Surface gains an internal static Create. It goes through Wrap, so a caller holding a raw surface pointer gets the wrapper of the right subclass, much as CircularArc3d.GetTangent relies on Line3d.Create.

Elsewhere, every Module1 name I call has to exist with a matching signature in the extern declarations: PlanarEntGetCoordinateSystem, LinearEnt3dOverlap, SurfaceIsOn, CreateLine3dByDirection and the rest. Any that the add-ins actually reach probably also need C# bodies in the engine stubs, because calling the bare extern throws DllNotFoundException. I also need to confirm that LinearEntity3d.IsOn accepts a Plane and that Plane exposes GetImpObj.

Tests should fix the following. A line through the origin along Z meets the XY plane in exactly one point at the origin. A line parallel to that plane yields null, not an empty array. Closest-point arrays come back in the documented order. Two skew lines give null from IntersectWith. Overlap of disjoint colinear segments is null, while overlapping ones give a segment of the right extent. Both Line3d constructors give the same Direction for equivalent input. Surface.ParameterOf(point) and ParameterOf(point, Tolerance.Global) agree.